The file-profile test checks that the preview of a "fatura" document contains the expected content. It never checks that the preview's first line, the file name, has the same extension as the file the real delivery writes. The preview can therefore drift from actual deliveries without any test failing, and this should be caught.

Today the test builds a preview with e.Profile!.Preview(Samples.Of("fatura"), e.Context(demo: true)) and passes it straight to Assert.Matches for "LUS15P6|5601234567890". The result is then thrown away. After that, the loop delivers a fatura and an inventario. For each one it checks that exactly one file matching the expected pattern lands in the output folder. Nothing ties the name shown in the preview to the name the delivery uses. A user looking at the preview could see one extension while the profile writes another.

I'll keep the preview in a local variable so it can be reused after the deliveries. Once they finish, I'll assert that its first line, split on Environment.NewLine, ends with Path.GetExtension(docFile). I compare only the extension and not the full name, because the sample document and FT-1 probably produce different names. The same extension is still a reliable sign that both come from the same naming rule. This holds as long as Preview really puts the file name on its first line, which I still need to confirm for every profile id the test covers, including as400. The check runs after the loop, so any delivery failure is reported before it.